Two QA editor workflows have no tests at the editor level. In the RATA editor, "calculate load percentages" for a qualification should fill the high, mid and low percentages from the unit's hourly loads between the chosen begin and end dates. In the fuel-flow-to-load check editor, asking to create a check when the official data folder has no baseline should tell the user so and create nothing. Both should be covered end to end, through the toolbar and dialogs, so that a regression in either is caught.

The fixture already gives me what I need. There is a plant with a plan and options, and a dialog stub. Its `Answers` queue scripts each modal dialog, and its `Unexpected` property records any dialog nobody planned for. Existing tests in this class already drive editors through `Item`, `Find`, `Click` and `AllControls`. Both new cases can follow that pattern, so the behaviour is checked the way a user reaches it, not only by calling the calculation directly. The lower-level fuel-flow evaluation, `DataPrep_FFTL.GetFFTLEvaluation`, gets its own test against a hand-built baseline and report. That leaves the editor tests free to care only about wiring and user-facing outcomes.

For the RATA case I create a test through `tsbCreate`. I answer the system picker by choosing the last entry in its combo box, which in this plant is flow system 400. Then I add a test qualification and switch to the Qualification tab. I set `txtBeginHistoryDate` and `txtEndHistoryDate` to 2020-01-01 and 2020-01-02, which the plant's single-load claim covers, and press `tsbCalcLoadPercentages`. The button disables itself while it works, probably because the work runs in the background. So I wait for it to become enabled again and only then close the DI wrapper and read results. According to the plant's data, the unit ran those 48 hours at 100 MW (mid) and 150 MW (high) in turn, between boundaries of 20 and 200. That should give exactly 50, 50 and 0 for high, mid and low. I assert all three together, so a swapped level or a stray low hour shows up.

The fuel-flow case needs a gas system in the plan, so I rewrite the fixture's plan.xml. I insert a monitoring system 500 of type GAS, designation P, fuel PNG, beginning 2019-01-01 hour 0, before the closing UnitData tag. I then reload the plan through `MonPlanWrapper.ReadFromFile` and assert that the read succeeded. I pass the raw plan to `EditorFFTLCheck.Setup` with the plant options and `Nothing` as the third argument. The official data folder deliberately holds no baseline.

The dialog that reports the missing baseline keeps its text in a non-public `msgbox_text` field. I read that field by reflection inside the scripted answer and then click OK. That is brittle if the field is renamed. Still, it is the only way I have to confirm the user sees the right message, "No baseline data found in official data folder.", rather than just some dialog. After pressing `tsbCreate` I wait for it to re-enable, the same as in the RATA case.

What the tests must pin down is this. The load percentages are exactly 50, 50 and 0. The fuel-flow editor shows that exact message and ends with an empty `QATests`. Neither run raises any dialog other than the scripted ones, which `mDialogs.Unexpected` being null confirms.